The form in QUADEDOR.Alderel does not build against the current shared UI and global libraries. It still uses the old calling styles. It calls TruncDateTime as an extension on the system date. It reads the move-type combo's selected values as a ControlValueString property. It asks the grid for a Sequence row-number expression on the NNUM column. All three no longer line up with what the libraries provide. The form should compile again and behave as before. Search should default to today's day-begin, validate and use the selected move types, and the result grid should still get its NNUM helper column.

Today the form sets the default of dtSearch by calling TruncDateTime as an extension method on GlobalClass.GetSysDate() with DateTimeType.DayBegin. DoSearch reads cobVmovetype.ControlValueString as a list three times: to reject empty entries, to warn with "71105" when nothing is chosen, and to fill the sptw059 temp table. After the query it registers a CellExpCommon on NNUM using eExpression.Sequence. The sibling forms I'm touching now call the static GlobalClass.TruncDateTime(date, type). They also use eExpression values such as Sum and Count. So I infer the library surface has moved, and this form still targets the old one.

For the dates I keep DayBegin, since that value is still used elsewhere. I switch both arguments to the static GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.DayBegin) form, so the default range stays today to today at day start. For the combo I call GetControlValueString() everywhere the property was read. It probably returns the same List<string>, since the foreach, the .Count check and the assignment to strType all rely on that. That needs a quick look at the control. I don't cache the list in a local, to keep the edit small. Calling it three times is cheap and keeps the logic identical.

The NNUM expression is the uncertain part. The other forms replace description and SHOWLABEL with Count, so Count is the option I know the enum offers. I doubt it gives a running sequence number, though. It is probably a footer count instead, so I should check what the grid shows in NNUM. A test should confirm three things: the form compiles, the date control opens on today's day-begin, and an empty move-type selection still raises 71105. It should also check that a normal search fills dgvMaintain with the NNUM column handled without error.